The delegate wrappers' EndInvoke methods pass the exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. That probably no longer matches how the binding declares that parameter. The wrappers need to call it the way it is declared now, so the interop assembly builds again.

Right now EndInvoke in del_ret_void_param_ulong_ulong_int_int_int puts the async result pointer into a one-slot stackalloc array. It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, this, that array, and exc by ref, then hands exc to Il2CppException.RaiseExceptionIfNecessary. Native exceptions come back through exc, not as a throw. The exception parameter is really output-only: the native side writes it, and it stays zero on success. That is probably why the runtime_invoke binding now declares it as out. A ref argument no longer binds to it, so every caller has to switch to out.

The fix is to change ref exc to out exc and leave the argument array and the RaiseExceptionIfNecessary call as they are. I won't add a shim overload that still takes ref, because that would keep the misleading signature around. The same change is needed in every generated delegate wrapper, both the stackalloc style and the args-array style, including ones that name the slot ex or intPtr. Since out requires the callee to assign the slot, any pre-initialisation of exc is now redundant, though harmless. A test should check that EndInvoke still raises a managed exception when the native call reports one, and returns normally when exc stays zero.